The main window's parameter-file jobs (load a parameter file, write it to the servo, read it back and save it) have no tests. They cannot be driven from a test yet: each one opens a modal open or save file dialog and then reports its result in a message box. The UI test helpers can only answer a dialog that is a form of a known type. They cannot fill in a file dialog, and they cannot pick out a message box and read its text. Tests need both, working the way a user would, so these jobs can be covered.

Today `OnDialog` starts a 50 ms timer. It takes the first open form of type T, and once that form is visible it disposes the timer and runs the action. This breaks down for a message box. Its class is not a public type I can name, so I have to ask for plain `Form`, and then `FirstOrDefault` would most likely return the main window first. I will add an optional predicate that defaults to Nothing. Existing callers keep their current behaviour, and a message box can be picked by its type name, `MessageBoxForm`. Its text sits in a non-public `msgbox_text` field. I will read that field, hand the text to the test, and close the box.

A `FileDialog` is not itself a form, so `OnDialog` cannot find it. The window it shows is held in a non-public `form` field, so I will poll that field until the window is visible. I could set `FileName` and force a dialog result. Instead I will put the path into the `fileNameComboBox` and call `PerformClick` on the `openSaveButton`. That way the dialog runs its own open or save handling, just as a click would. I will look the fields up on `GetType(FileDialog)`, so the same code covers both open and save dialogs. These names depend on how the dialog is built inside. If one is missing, the lookup returns Nothing and the helper fails loudly, which is acceptable in test code. The timer is still disposed before the dialog is answered, so a later tick cannot act on the same window twice.

A test registers both handlers before it clicks the load button. The message box only appears after the file dialog has closed, and the name filter stops its timer from catching any other form. The tests should check several things. The message text should contain the bad-row report and the line it came from. The loaded values should appear in `text_load_param`. The debug dump file should be written. Writing should stay disabled after a bad load. The arrays that the load fills probably need their sizes set in `frmMain_Load` first, and the dump path separator also needs a look.